During registration, the comma-to-dot decimal replacement runs for every language, including codes "1" and "6", so their separate branch never runs. A failed registration call is also swallowed silently, leaving the user with no feedback. Both paths should work.

When connected, the registration handler tests SplashActivity.lang != "1" || SplashActivity.lang != "6". No value can equal both codes, so the condition is always true. The branch that replaces commas with dots before calling SplashActivity.myServpref.userregister always runs, and the else branch is unreachable. The fix is to use && so the replacement happens only outside those two codes. Rewriting it as a membership check would also work, but && keeps the existing shape. If lang is null or any other value, the replacement still runs, which matches the intent. The handler's catch (Exception) block is empty, so a failing web service call leaves the screen with nothing shown.

I'll call fp() from that catch block. This follows the Login fragment, whose catch blocks now call fj(). I still need to confirm what fp does, probably showing an alert or resetting the screen, and that it is safe to call from inside the handler. Tests should check two things. First, registering with lang "1" or "6" takes the else branch, while other codes send dot separators. Second, a forced failure leads to fp's visible outcome rather than silence.